When a non-looping frame animation finishes, the last sprite never appears. The image is hidden and the completion callback fires in the same update that assigns the final frame. The last frame should stay visible for one full frame duration before the animation stops and reports completion.

Right now each tick that passes the `frameDuration` check assigns `sprites[spriteIndex]`, then increments `spriteIndex`. If the index reaches `sprites.Count` and `loop` is false, it calls `Stop()`, which hides the image, and then `playComplete`, all in that same tick. The final sprite is replaced by a hidden image before it can be seen. I want to move the end-of-animation handling to the start of the next elapsed tick. After the frame-duration check, if `loop` is false and `spriteIndex >= sprites.Count`, I call `Stop()` and `playComplete`, then return. The increment block then only wraps to 0 when looping.

The new check reads `sprites.Count` before the existing null check, so I need to look at whether `sprites` can be null at that point. A test should pin down that after the last assignment the image still shows the final sprite, and that `Stop` and the callback happen only once another `frameDuration` has elapsed.